Model objects in the Nsx Policy bindings treat extra, unmapped JSON fields as equal only when they are the same in-memory object. Two models read separately from identical JSON therefore compare unequal and hash differently. That breaks deduplication, dictionary lookups and test assertions. Equality and hashing should depend on the content of those extra fields.

Right now Equals first checks whether AdditionalProperties is the same reference on both sides. If not, and both are non-null, it falls back to AdditionalProperties.Equals, which for an ExpandoObject is still a reference check. GetHashCode adds AdditionalProperties.GetHashCode(), and the comment beside it admits that hash changes between separately read objects. So two models with the same extra fields never match. The same pattern, in several slightly different forms, repeats across many model classes, and I need to fix all of them the same way.

I don't want to compare the ExpandoObject's entries by hand. Its values can be nested, and I would have to define structural equality and a matching hash myself. The backing _jsonExtensionData already holds the raw JSON tokens. So I plan to use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. Both are structural, which keeps Equals and GetHashCode consistent.

In this file I keep the existing guards: the reference short-circuit, the null checks in Equals, and the AdditionalProperties != null check before hashing. I still need to confirm that AdditionalProperties is null exactly when _jsonExtensionData is empty or null. The comments that describe reference hashing become wrong and should go.

Tests should check two things. Two instances deserialized separately from the same JSON with unknown fields should be equal and have equal hashes. Changing one extra field's value should make them unequal.